The end-to-end scenarios leave two driver-visible behaviours loosely pinned. The map scenario only checks that some update at the new position shows up after opening the map. It does not check that positions recorded before the map opened are already in the trail, or that the trail keeps its order. The departure-queue scenario never shows that a departure queued days ago is dropped unsent rather than sent late. Both should be pinned where the app is driven for real, so regressions surface there.

The map part of the tour scenario runs MapCommand and then feeds one GPS fix at 52.0, 5.0. It only asserts with Assert.Contains that some entry in map.TourUpdates has that latitude. That passes even if earlier history is missing, duplicated or out of order. I want a fix at 51.9, 4.5 before MapCommand. Right after the map is shown, TourUpdates should hold exactly that one latitude. After the second fix it should read 51.9 then 52.0. Exact sequences pin history loading, appending and ordering, not just whether a value is present.

For departures, the older cargo queue test in the core tests covered items older than a day being dropped unsent, and that test is going away. I want the same rule checked on the departure queue inside the real scenario. Before the first ConfirmDeparture, I seed the file storage under nameof(DepartureActivityRequest) with one entry for the Amersfoort stop. It gets the message "stale" and a TimeStamp of DateTime.Now.AddDays(-2). The scenario already asserts that after confirming an unknown stop the queue holds only unknownStop. So the stale entry must be gone by then, and no new assertion is needed.

One edge case is the Amersfoort id. The stale entry reuses an id the scenario confirms later, so a flawed queue that merged or deduplicated by id could hide the stale item. Whether the stale item ever reaches the server still needs a look. If the fake server records departures, asserting it never received "stale" would make "unsent" explicit.